The task helpers in this namespace are reached through an unclear class name, lsbzh. This makes the async transport code hard to read and review. Callers should go through a readable name for these helpers, with no change in behaviour.

In this method the transport handshake runs through transport.nrtdp. The channel is then drained through fleuv.ntsxe with a 4096-byte buffer and a 5000 timeout, and the channel is disposed. Each of these awaits goes through lsbzh.zptzx or lsbzh.ebolp<int> with false passed as the second argument. The finally block disposes the transport the same way. The class name lsbzh says nothing about what it does. The sibling helper classes in this namespace are getting descriptive names, such as TaskHelper, StringUtil, AtomicFlag and CleanupHelper. The task-await wrapper gets TaskExtensions alongside them.

This is a pure rename at the call site. Method names, type arguments, the false flag, the order of the awaits and the try/finally structure all stay as they are. Every other caller of lsbzh in the project has to move to the new name at the same time, or the build breaks. The other callers include the Poll, Send, Receive and Shutdown paths and the write-lock code. One thing still needs a check: the name TaskExtensions may clash with a framework type of the same name in files that import it. No new test is needed beyond a successful build and the existing tests passing.